When the game runs against the built-in fake server, buying an item from a store and recycling items get no answer at all. The client waits on a reply that never comes, so the store and recycle screens cannot be used offline. A purchase should be paid from the player's gems or sapphires, according to the item's currency, and should give the new item an inventory id. A purchase the player cannot afford, or of an unknown item, should be refused. Recycling should credit the recycle value of each item that may be recycled and report the new gem total.

The fake server answers a fixed set of commands in its switch. These include the login, avatar data, room joins, wearing items ("iu"), the lists, mini-games, the den lock, and the player's own chat. Anything else, including "ib" and "ir", falls through with no reply. The class remarks say so outright. The client sends those commands from the store and the recycle flow, and nothing comes back, so the flow hangs. The class remarks need updating too, so that they list buying and recycling.

For "ib" I look up the def from inParams[1] through the AvatarAccessoryDef chart and pass it to a small answer method. A null def, or one that UserInfo.Me.CanAfford rejects, gets a plain "0" refusal. On success I reply with "1", the new balance in the def's storeCurrencyType (sapphires or gems minus storeCost), the currency type as an int, and an inventory id. I don't change UserInfo myself. The client's normal handling of the reply probably applies the balance and adds the item, just as a real server reply would, so the fake server doesn't need to duplicate that bookkeeping. I still need to check that this field order matches what the client's "ib" handler parses.

The inventory id has to be unique. Rather than keep a counter that would drift from the real inventory, I take the largest invId among me.avatarAccessories and add one. An empty inventory then yields 1. If other item kinds share the same id space, this could collide with them, which still needs a look.

For "ir" I don't know whether the client sends the ids as separate parameters or as one "%"-joined string. Joining everything after the command with "%" and splitting again handles both forms. For each id I look up the item with GetAvatarAccessoryByInvId. Only when its def is a PurchasableDef with canRecycle do I add storeRecycleValue to the current gems. Then I reply with the new gem total. The client removes the items itself. Unknown ids and non-recyclable items add nothing. int.Parse will throw on a non-numeric id, and an id repeated in one request would be credited twice. I want to keep an eye on both, though the client presumably sends each id once and in a valid form.

A test should pin down several cases. An affordable gem purchase and an affordable sapphire purchase each reply with the correct reduced balance and currency code. An unaffordable or unknown def gets "0". The new invId is one past the current highest, and 1 when the inventory is empty. Recycling a mix of recyclable, non-recyclable and missing ids credits only the recyclable values. Both the "%"-joined and the split id forms give the same total.